The startup test for the logo splash scene passes without showing that the scene really works. It drives the pixelation by calling CambioDePixelado on the camera by hand. It fires the logo's Play1/Play2/Play3 events itself. It also assigns audio clips to the sources before checking that they play. So if the animation no longer fires those events, or the sources have no clips, the test still passes. I want the test to let the scene run by itself and confirm the real behaviour. The pixelation should sharpen in order, the reveal sound should play, the three logo sounds should fire in sequence after the animation starts, and the scene should not leave early.

Today LaEscenaDelLogoAfinaElPixeladoYSuenaPorEventos loads EscenaSplashScreenLogo and steps twice. It then sends "CambioDePixelado" to the Main Camera seven times and checks that RetroPixel's horizontal and vertical resolution go through 3, 7, 15, 60, 200, 2000, 2000. Next it sends Play1 to Play3 to the Logo. Before each of these it assigns Resources.Load("Audio/Foto") as the clip. This tests the handlers in isolation. It proves nothing about whether the scene's animation calls them, or whether the real AudioSources have clips. The same pattern of injecting clips and calling messages by hand is being removed from the other suites in favour of driving real scenes, so this test should follow.

My plan is to replace the manual calls with a time-driven loop. I step EngineLoop for about 5.5 seconds, advancing t by EngineLoop.FrameTime each frame, and observe without intervening. For pixelation I record each distinct square resolution, taking only frames where horizontal equals vertical so I skip transient mismatches. I then compare the list to 3, 7, 15, 60, 200, 2000. The repeated 2000 disappears because I collapse consecutive duplicates. I also flag whether the camera's AudioSource is playing while the resolution is 3, to pin the reveal sound to the first step. For the logo, I record the first time each of its three AudioSources starts playing.

The assertions cover four things. The pixel steps come in that order. The reveal sound was heard. The first logo sound starts after 2 seconds and the three come strictly in order. Finally, the active scene is still EscenaSplashScreenLogo, so 5.5 seconds doesn't leave the scene prematurely.

There are edge cases. I use 0 as the "not yet played" sentinel, which works because nothing plays at t = 0. The 2-second lower bound stays loose on purpose, to follow the animation's timing without being brittle. I need System.Collections.Generic for List, and I'm adding System.Linq with it. I'm removing the extra initial Step, since the loop steps by itself. The test name changes to say the sounds play after the animation, not by events.